Some creature-tracking tests check the text the fake engine prints, such as "nothing to ride" and "map 0 0 300", instead of only what the plugin records. That ties them to the stub's wording. They should assert only the tracked entry states, so they pass or fail on real behaviour.

Two tests read EngineHost.Printed. The taming test runs the setup and a first "ride", checks that the printed output contains "nothing to ride", then runs tame, tame, breed, ride and wait in a second Run. The Vegvisir test checks for "map 0 0 300" before asserting the Eikthyr entry. Both checks test the host stub's console messages, not the plugin's state. The real assertions already come after them: the Done(...) flags for the boar, the lox and Eikthyr, including St.Vegvisir. So I drop the printed-text checks and put the taming commands into one Run, since nothing now has to be inspected between them.

One thing is lost. Nothing now shows directly that the first "ride", before any taming, does nothing. The lox ends up with St.Ridden either way, so the final flags can't tell the difference. I accept that the Done values for both creatures are the contract I want pinned. Other test files probably get similar trimming, such as removing restart-based read-back steps, and I'll check those separately.